The CopyMultipleWithStates web method copies assets for any caller, wherever the request comes from. It should act only for requests that originate on the local machine, as the sibling service is to, and return nothing otherwise. The download pages also need to check a user's login token.

Right now CopyMultipleWithStates checks that each asset ID is non-empty and then passes the arrays straight to PluginHandler. It never looks at where the request came from. The other service's version of this method is getting a guard on RequestIsLocal() that returns null early. I want this one to behave the same way. I put the validation loop and the PluginHandler call inside an if on RequestIsLocal() and return null after it. A non-local caller then gets null and triggers neither the validation nor the copy. I don't throw, because callers of the sibling method will also get null and the two should match. A test should check that a non-local request returns null without reaching PluginHandler. It should also check that a local request still rejects empty IDs.

The download pages are moving to check the query's unique_id with DmsPoll.IsValidLoginToken. For that to work, IsValidLoginToken has to be reachable without an instance, so it becomes internal static in both services. It only builds a database from DatabaseProviderFactory, which probably means it doesn't depend on instance state. I still need to look at its body to be sure.